When the printing test times out waiting for the invoice, its failure message lists only the dialog texts. It does not say which printer output file was checked, so a failure is hard to read. Separately, the comment beside the FRMLDPI3 opening says the main MDI window is hidden in tests. The shared fixture now shows that window, so the comment is wrong. The message should name the file and the comment should match reality.

In the printing test, FEsperar polls the file at wImpressora until it grows past wAntes and contains "reais". If that never happens, the assertion message is just the joined dialog texts in lMsg. That is often empty or unrelated, and it does not tell the reader that the expected output was missing from that specific file. I will prefix the message with the wImpressora path and "sem a fatura". The dialogs stay after a "diálogos:" label so both facts show together. The condition being waited on stays as it is.

In the FRMLDPI3 test, the note explains opening the form with MdiParent set to MDIPrincipal by saying the parent is hidden and that paint messages would reach a disposed form. The fixture now logs in through FRMLOGIN, shows MDIPrincipal and pumps DoEvents, so that explanation no longer holds. I will drop the comment and keep setting MdiParent, because the form still belongs inside the MDI window as FRMLDPI1.DarfBtn opens it. The empty parentheses on New FRMLDPI3 are only style. The existing assertion that the form is not disposed still covers the behaviour.